The game's logging wrapper class, Debug, swallows every message. Its Log, LogError, LogException and LogWarning methods have empty bodies, so even with ENABLE_LOG defined nothing reaches the Unity console. When the game runs headless under the player host, its log should show up on the console. Code that logs formatted strings also needs a formatted variant.

Right now every method on the global Debug class carries [Conditional("ENABLE_LOG")] but has an empty body. Defining the symbol makes the call sites compile in, yet nothing happens when they run. The new player entry point boots the assembly through Engine.Boot, ticks frames, and expects the game's log to go to the console, so these stubs are why nothing appears. The fix is to have each overload forward straight to the UnityEngine.Debug method of the same name, with the context argument where one exists. Keeping the Conditional attribute means builds without ENABLE_LOG still strip the calls entirely, which I prefer over removing the attribute or adding a runtime flag.

I also add LogFormat(string, params object[]), forwarding to UnityEngine.Debug.LogFormat, because game code probably calls it on this wrapper. That still needs a check. Object here presumably resolves to UnityEngine.Object, matching the engine overloads. A test should build with ENABLE_LOG defined and check that each level, the formatted variant and the context overloads reach the engine's log output, then check that a build without ENABLE_LOG emits nothing.